The static class that every part of the extension goes through for settings, GUI services, temp files, registry keys and similar is named `ServiceLocator`. That name no longer matches its role as the application's central host object, and it misleads anyone reading the callers. The class should get a name that reflects that role, applied consistently at every call site in the project. Behaviour must not change: the same settings are read and saved, the same prompts appear, and file reads work as before.

In this file the class is used in three ways. First, the rename-rejection handler reads `o1.w_2().Common.Other.IgnoreSourceControlRenamingErrors`. If the user ticks "Ignore further source control errors", it sets that flag and calls `Save()`. Second, `SolutionFilePath` is computed through `q(GetSolutionFilePath)`. Third, remote file reading opens a `using` block on the nested type `r2` returned by `m1()`. The remote file is downloaded to `r2.a`, read with `File.ReadAllText`, and the helper is disposed afterwards. None of this logic needs to change. Only the class name changes to `AppHost`.

I am renaming the type itself rather than adding a forwarding class or a `using` alias under the old name. A shim would leave two names for the same thing, and new code would keep reaching for the old one. The nested type is the easy one to miss: `ServiceLocator.r2` appears as a type in a declaration, not only as a member access, so that qualification has to change along with the method calls.

The other call sites across the solution change the same way, including the deadlock watchdog and the AddIn startup code. I still need to check whether anything finds the class by its name as a string, for example through reflection, and whether comments mention the old name. The build is the main check: it should compile with no remaining references to `ServiceLocator`. A behavioural test should confirm two things. The rename-error prompt is skipped once the ignore flag is saved. Reading a remote document still returns the downloaded contents.